Nested location areas have no hierarchical identifier. An area inside another should get an id built from the id of the area that most closely encloses it, a separator, and its own layout. Areas outside the user's selection should keep the name they already have. The whole-project pass also needs to build its selection filter from the location-area settings. Without this, nested areas cannot be told apart by where they sit.

Today each SpatialNode only learns its parents: ResolveParents adds the node to the Parents list of every child. Nothing turns that containment into an id. A node can have several parents, since any enclosing volume counts, so "nearest parent" has to mean the one with the smallest Volume. I will compute the id lazily and recursively on each node. The node first asks its nearest parent to resolve its own id, then joins that id, the separator and its Layout. This works whatever order the nodes are visited in. A top-down walk would need the roots found and sorted first, and a node that already has an id returns at once. The rules are: a node with no parent uses its Layout alone. When a selection set is given and the node's Instance.Id is not in it, the node takes its Name. A null set means every node counts as selected.

Because a set id short-circuits, callers must start from fresh nodes or clear the ids first. The callers, which are probably in the assignment command, still have to invoke this after ResolveParents. In the EntireProject branch, the current Refine call with OutsideLocations should become GetSelectionFilter with LocationAreas. I still need to check that this matches the settings API. Tests should pin down a three-level nest, equal-volume siblings, and an unselected parent above a selected child, where the child's id starts with the parent's Name.